Three problems in our JSON helper class. Parsing a server reply that has no "message" field throws instead of returning the "no message found" fallback. NaN values are only scrubbed when followed by a comma, so a NaN as the last value in an object still produces invalid JSON in the request data we send. The quote-stripping step treats any field without a letter as numeric, so values like dates, decimals or negative numbers lose their quotes and get corrupted. Only fields made purely of digits should be unquoted. Everything else should stay intact.

In parseServerMessage I call json_.GetField("message").str directly. When the field is missing, GetField probably returns null and the .str access throws before the existing null check can return "no message found". I will guard the lookup so a missing field yields a null message. That lets the fallback string that is already there do its job. The NaN cleanup has a similar gap. It replaces ":NaN," with ":0,", but a NaN that is the last member of an object is followed by "}", not a comma, and slips through. Adding the ":NaN}" form covers that. A NaN as the last element of an array, or one with surrounding whitespace, is still not handled, and it is probably worth checking whether GSData ever emits those.

The bigger issue is the field scanner. It walks forward, then backward, at most 1000 characters each way, stopping at commas. It returns true only when it finds a char.IsLetter character. Anything with digits plus punctuation, such as "2017-01-01", "1.5", "-3" or "12:30", counts as letter-free, so its quotes are dropped. I will invert the rule: a character counts as "word-like" unless it is a digit, a quote, a comma or one of the four bracket and brace characters. A field then keeps its quotes whenever it holds anything beyond those. I am not just widening the letter test with a few extra symbols, because that would miss other punctuation.

One consequence is that ':', whitespace, '.' and '-' now all mark a field as non-numeric. So a decimal like 1.5 stays quoted, which is the intended conservative behaviour, but callers that relied on unquoting such values need a look. Tests should cover a reply with no message field, a trailing NaN before "}", and digit-only versus "1.5", "-5" and date-shaped fields.